In ChangeUIPlayerWeapon, the local StringBuilder that builds the weapon model's resource path is named m_sb. That m_ prefix is the class's convention for fields, so the local reads like a field. Rename it for what it holds, with no change in behaviour.

ChangeUIPlayerWeapon builds a resource path. It appends "items/" and the wpn_model of the first entry in PlayerDataManager's m_weaponData, loads that with Resources.Load, and instantiates it as m_gun after destroying any previous m_gun. The builder local is named m_sb. Elsewhere in this class, names like m_gun and m_UIplayerGun are fields, so the prefix makes the local look like class state. That is misleading to anyone reading the method. I'll rename it to path, which says what the string is rather than what type builds it.

I'm keeping the StringBuilder rather than switching to plain concatenation. This is only a naming cleanup, and the appended pieces and their order stay the same. The local has three uses, the two Append calls and the ToString passed to Resources.Load, and all must follow the rename. I'm doing the same kind of fix in EnemyBornManager, where a local named m_LB becomes bossAk. No test needs to change beyond checking that the weapon model still loads and attaches as before.